On the serial tab's advanced smart-level section, toggling an output's "tacitabile" flag for a smart level should survive ticking another level's enable box. No test guards this today, so a refresh that resets the flag from stale control state could go unnoticed.

The existing view test already drives the node editor with the ViewTests.Clic helpers and checks the label text; the smart-level panel isn't covered. The risk I want to pin is that ticking ckbSmartLAdd2 rebuilds or reloads the smart-level controls and writes their current state back into the model. If that happens, it could overwrite the Tacitabile flag just set for the level in cmbCurrentSmartLevel. I'm adding a check, not changing production code, so the test has to describe the intended behaviour exactly.

I open btnSerial, then btnAdvSmart, and make sure ckbSmartLAdd1 is ticked, clicking it only if it isn't, so the test doesn't depend on the starting state. Then I select index 1 of the combo, which probably maps to LocalSmartLevel[0]; that mapping still needs a look. I record the inverted checkbox state, toggle ckbTacitabile, and click ckbSmartLAdd2. Finally I assert bit 0 of the first output's Flags.Tacitabile on LanCluster[0].Nodo[1]. Comparing against the inverted initial value keeps the check independent of fixture defaults. The existing check that Thrown is empty also catches any exceptions from these clicks.